Every weapon state keeps its ammo in a different class with its own method names and its own idea of setting, refilling and spending ammo. We want one shared ammo stock for all weapons: it starts full, never goes below zero or above the maximum, and a ratio refill gives back a share of the maximum.

In the spray weapon state, _ammo is read with GetValue and GetValueMax and written with SetValue and SetValueMax. Each spray use spends ammo through ReduceValue on temp, with v set to 0 when _ammoInfinite and 1 otherwise. The throw, RPG and sniper states each call a different API for the same job: GetNowValue, ResetMaxValue, IsPositive, and some unclear double-underscore names. Every ammo rule therefore lives in several places, and nothing holds them to one behaviour.

I'm moving the spray onto the shared counter and not writing an adapter around the old class. With one type, all weapons follow the same clamping. UpdateCurrentTotalAmmo becomes Add, clamped to the range zero to max. RegainRatioResource becomes AddRatio, which rounds down. Decrease(0) still leaves infinite ammo untouched. The declaration and construction of _ammo in this file still need checking so they use the new type. Tests should cover: the counter starts full, Add stops at the max, Decrease stops at zero, AddRatio of 0.25 on 40 adds 10, a negative max becomes zero, and a finite spray use lowers GetAmmo by one.